When a document is asked whether it can handle a connection, or handle that connection's UI, the ToadConnection passed to the HandleConnection and HandleConnectionUI actions pairs the node for the queried connection with the document's own current connection. Handlers then see a mismatched pair and may answer wrongly. The argument should carry the connection that was actually asked about.

CanHandle and CanHandleUI return true when the connection is null. Otherwise they build a ToadConnection from two parts. The first is the hierarchy node found through the given connection's ConnectOptions. The second is this.Connection cast to Connection, which is the document's own connection. When the document is bound to a different connection than the one being queried, the node and the connection object refer to different targets. The comment even describes it that way, as "this document's current connection". The fix is to pass the given connection, cast to Connection, so that both halves describe the same connection. I'll reword the comment to match.

A test should bind the document to one available connection and then ask CanHandleUI about another. It should check that the recorded action is "HandleConnectionUI", that the argument's Connection is the same instance that was asked about, and that its Identifier matches. The existing test only asked about the first connection with no distinct document connection set, so it could not tell the two cases apart.